The product-row grids in the partitario row-edit form name some columns with capitals (Descrizione, UM, Sconto1, Sconto2), while the partitario grid form is being moved to lowercase names for the same columns. Both forms should use the same lowercase internal column names, so code that looks cells up by name behaves the same everywhere. The header text users see must stay as it is.

In frmpartitarioModRiga two grids are built with Columns.Add(name, header): one keyed by idpos and one keyed by idnum. Both use the capitalised names "Descrizione", "UM", "Sconto1" and "Sconto2". Frmpartitariogriglia builds the same idpos layout and is moving to "descrizione", "um", "sconto1" and "sconto2". Its other lookups are also being aligned, such as "note", "resto", "Scadenza" and "Pagato". If this form keeps the capitalised names, the two forms disagree. Any code that matches Column.Name with a case-sensitive comparison would then work in one form and fail in the other. I am changing only the first argument of Columns.Add, the internal name. The header text stays "Descrizione", "UM", "Sconto 1" and "Sconto 2", so users see no difference. I am leaving "Quantità", "prezzo_unitario", "Prezzo tot." and "aliquota" alone because the other form keeps those names too.

I still need to search this form for Cells(...) or Columns(...) calls that use the old capitalised names, including any Visible or width settings further down. Those are probably not case-sensitive through the DataGridView indexer, but they should match the new names for consistency. A test should build each grid and check three things. Each renamed column must be found by its lowercase name. The header text must be unchanged. The row-fill code must still put description, unit and discounts into the right cells.